The services tests fake app starts their own way. Each one resets the framework's statics by reflection, calls GameServices.Initialize or GGApp.Init directly, and for notifications registers the service by hand and only toggles Engine.Pause. So the install/update tracking (J29) and the reminder scheduling (J23) are never checked along the path a real app launch and a real backgrounding take. I want both journeys tested the way the host drives them. Each test should also fail if the engine logs any errors, so regressions in real startup or pause handling show up.

Today the test class carries its own lifecycle plumbing. NewRun destroys GameServices if the locator is booted. It then nulls ServiceLocator._instance and resets GGAppVersionTracker.initialized through reflection, calls Engine.Reset on a folder, and puts the shared secret into the Context. Folder builds a path under the temp directory, and Boot calls GameServices.Initialize and asserts completion. The version-tracking test goes further: InitApp skips the services boot entirely and calls GGApp.Init with a CountingMigrator. The notification test boots, casts GetNotification to NotificationProvider and calls RegisterNotificationService itself, then flips Engine.Pause. None of this is the sequence a host produces, so the tests can pass while the real start or background path is broken.

The project's shared test helpers, NewProcess, NewDataFolder, Start and Restart, probably already model a fresh process and a real app start. I still need to confirm their exact behaviour. I'll use them and delete the local NewRun, Folder, Boot and InitApp. That also drops the System.IO, System.Reflection, UnityEngine, GameConfig and Notifications usings, which nothing here needs any longer. The boot-order test keeps calling GameServices.Initialize directly, since it listens for the ggapp-init-complete event and checks which services are started at that moment. I'll only inline the completion flag in place of Boot.

J29 needs its own test. With Device.VersionName at "1.0", Start must leave a single INSTALL entry. After switching to "1.1", I Restart twice, because the second restart at the same version is the case where nothing should be recorded. The history must then hold exactly two entries, the second an UPDATE from "1.0" to "1.1". Device.VersionName is restored in a finally block so other tests in the Engine collection see the original value. The migrator check stays separate. It really is a GGApp.Init concern, so that test still runs a NewProcess on the same folder and calls GGApp.Init for "1.0", "1.1", "1.1", and asserts only that the migrator ran once.

For J23 I'll stop registering the notification service by hand. If Start goes through the real boot, registration should happen on its own. Pausing will do what a host does: lose focus, pause, then run a frame. Resuming is the reverse, unpause, regain focus, run a frame. The frame matters because any deferred work would otherwise never run. Ordering focus and pause this way matches how a host backgrounds an app. The assertions stay the same: two pending notifications at 86400 and 7×86400 seconds, each with a non-empty "message" extra. I'll add that resuming logs notification-cancel entries for "1" and "7", not just that the pending list is empty. That way the test checks that cancellation actually reaches the device, not only that the list gets cleared. Turning the NOTIFICATION setting off and pausing again must schedule nothing.

Both journey tests will end with Assert.Empty(Engine.Errors). A real start or pause that throws inside a handler would otherwise leave the visible state plausible and go unnoticed. I'm also naming the journey tests with their J29 and J23 tags so they can be traced.

The settings-and-high-score restart test leaves this file. It leaned on the old NewRun/Boot pair and manual PersistData and PlayerPrefs.Save calls. I still need to check whether persistence across a restart is covered by the shared Restart path elsewhere, so the coverage isn't silently lost.